Product label handling and QR image generation are done through several different helpers across the print forms and the scan handler: FormatProductLabel, QrCodeGenerator, CommonHelper, QRCodeHelper, QrCoder, IsMark and GetGTIN. Receipts and scans should all behave the same way, through one shared path for labels and one for QR images. That keeps printed output consistent and keeps maintenance in one place.

Today this print form fills each label row from label.FormatProductLabel(), an extension method; its comment says a null result prints as an empty row. The fiscal QR image comes from QrCodeGenerator.GetQrCode. The other slips call three different QR helpers between them, and the scan handler uses IsMark and GetGTIN. So there are parallel implementations, and they can drift apart. I am routing the label through NordaRo.DataConfigurations.ProductLabelHelper.GetProductLabel and the QR through Common.BarcodeImageFactory.CreateQrCodeImage, matching the other forms. I am not patching each old helper in place.

The existing guard stays: the QR is set only for a non-blank QrCodeURL. I still need to check whether GetProductLabel can return null. The old comment promised an empty row for that case, and a TextBlock with null Text renders empty anyway. The old helpers probably can go once nothing else references them. A test should pin down that a known label prints the same trimmed text as before and that a non-empty URL yields an image.